The method that paints the undo control, the cyan-tinted hover highlight with an "undo" icon, is named as if it painted a "late option". The name is misleading to anyone reading or calling it. It should be named for what it actually draws.

PaintLateOption takes a Graphics, a RectangleF called undoLink and a hot flag. When hot, it fills a rounded rectangle with a faint cyan. It then draws the "undo" icon, 14 units square and vertically centred inside undoLink, in cyan when hot and in the muted Sub colour otherwise. Nothing in it relates to an "option", so the name points readers the wrong way. The same cleanup is happening across the codebase: names like p2, pr2, top2, next and DrawBar are becoming descY, playR, headY, before and DrawTaskbar. I'll rename this method to PaintUndoButton so it matches its parameter and what it draws.

The body stays exactly as it is; only the identifier changes. Every call site, probably a delegate passed to Add for the undo rectangle, needs updating in the same change, or the build breaks. A compile is the real check here. Any existing paint or snapshot test of the undo control should give the same output as before.